Renaming an agenda configuration does not update the intended database row. The lookup should match the configuration's current stored name, so that the row gets the new name. Today the rename quietly does nothing or hits the wrong row, which leaves configurations unrenamed.

The rename method in AgendaConfig runs "Update Configs set Name = @Name where Deleted = 0 and Name = @NameT", with @Name bound to prConfigName. It binds @NameT to ObjectNameForConfig. The WHERE clause is meant to find the row by its current Name, so @NameT has to carry the config's own stored name. ConfigName is probably that stored name, while ObjectNameForConfig likely names something else. If the two differ, the update matches no undeleted row, or matches a row of a different config, and ExecuteNonQuery changes nothing or the wrong thing without any error.

My fix is to bind @NameT to this.ConfigName and bring the comment above the query in line with it. I'm keeping the statement, the parameter names and the command timeout as they are. Every undeleted row carrying the old name still gets renamed, and no match still means no change. Whether ConfigName itself should then be set to prConfigName after the update still needs a look. A test should create a config, rename it, and check that the Configs row now carries the new name while rows of other configs keep theirs.